The how-to-play hint state uses bare numbers 0, 1 and 2 in the hint check of the element handler, the cannon, the power-ups and the loop handler's load and toggle code. Their meaning (not shown, requested, shown) is unclear and easy to get wrong. The checks should read clearly and stay consistent everywhere the hint state is tested or stored.

Here the element handler pauses for a hint when `howToTextNum` is not -1, how-to-play is enabled, and `LoopHandler.howToTextsNeededList[howToTextNum-1]` is 0. It then sets that entry to 1 and writes it to PlayerPrefs under "howTo" + n + "-show". On load, the loop handler turns a stored 1 back into 0. The how-to toggle writes 2 to every entry when it is turned off and 0 when it is turned on. Nothing but memory ties those three numbers together, and the same literals appear in the cannon and power-up handlers too.

I'm naming the three states on `HowToManager` as NOT_SHOWN, REQUESTED and SHOWN. I'm doing this in every place in one pass, not leaving this file on literals, so the comparisons can't drift apart. The values must stay 0, 1 and 2 because saved PlayerPrefs already hold them. A test should confirm that a hint is requested once and that a stored REQUESTED entry is reset to NOT_SHOWN on load.